Saving a data audit entry currently fails: the call throws a not-supported error that points to issue 4 (correct, save and remove deductions). Correcting, saving or removing deductions needs to record which entity a user changed in which branch, and how. Until that works, those operations cannot keep an audit trail.

Today SaveDataAudit does nothing except throw NotSupportedException, which names issue 4. The correction work, which is now being filled in through CorrectionFacade's deduction queries, probably calls this method whenever a user corrects, saves or removes a deduction. Any such call would hit that exception and abort the operation. That is the reason it has to be implemented now and not left as a stub.

The audit is a single row per call, so I write it with one Db.Execute INSERT into data_audit. The row carries entity_name, user_id, entity_changes and branch_id, and I bind all four through Db.Param instead of building the SQL string. Once the throw is gone, the System import is no longer used, so I drop it. I still need to check that the data_audit table and those column names exist in the schema, along with any timestamp default. A test should confirm that one call stores exactly one row with the four values passed in, and that an entityChanges text containing quotes is stored unchanged.